The Lua binding wrappers for GameData<LocalizationConfig> are hard to read and review. The argument count from the Lua stack is stored in a vague variable called num. The overload branches reuse the same locals under numbered names like json2 and obj2, even though each branch is its own scope. This clutters every method that dispatches on argument count. I want the LoadFromText, ParseDataFromFile and ParseDataFromText wrappers to use plain, descriptive names that match across branches, and to match the same cleanup in the other wrapper classes. Runtime behaviour and the Lua-facing API must not change at all.

Each of these three wrappers reads LuaDLL.lua_gettop(L) into a local named num and then branches on its value. LoadFromText and ParseDataFromText accept one or two arguments. With one, they pass string.Empty as the second string. ParseDataFromFile accepts zero or one. Any other count falls through to luaL_throw with an "invalid arguments to method" message. Inside the second branch the locals carry numeric suffixes: json2, obj2. The first branch uses json and obj.

The suffixes serve no purpose. Each if-block is its own scope, and the earlier branch always returns, so json and obj can be declared again in the later branch without clashing. The name num says nothing about what it holds. It is the number of values on the Lua stack, so count reads better and fits the comments above each check, which already talk in terms of argument counts.

I considered restructuring instead, for example collapsing the two branches into one by reading the optional second argument conditionally. That would shrink the code, but it changes the shape of every wrapper and makes this class drift from its siblings. The same rename is happening in the language-config wrapper, the Firebase Parameter wrapper and the ReflectionTool wrapper, where filedName also becomes fieldName. A pure rename keeps the dispatch logic, the calls to ToLua.CheckString and ToLua.PushSealed, and the return values exactly as they are. That makes the change easy to verify by eye. The other wrapper classes change alongside for consistency. Any remaining wrappers still using num probably want the same treatment, but that needs a look.

There are few edge cases to weigh, because no expression or condition changes. I do need to make sure each renamed local is replaced at every use inside its branch. For example, LoadFromText's two-argument path must pass json, not some stale json2, along with localText. The lines between the hunks, in the methods I am not touching, still need a check that nothing else refers to num. The error strings passed to luaL_throw stay byte-for-byte the same, so Lua-side error handling is unaffected.

A test should pin down that behaviour is unchanged. For LoadFromText, calling from Lua with one string and with two strings should work, and with zero or three arguments it should raise the "invalid arguments" error. ParseDataFromFile should return a userdata dictionary with zero or one argument, not a Lua table. ParseDataFromText should behave like LoadFromText but return the dictionary. Compiling the project confirms that no renamed identifier was missed.